In online play, the beat-'em-up 3D camera does not track the local player. It only records which player is local and keeps its old center position, so it stays still or drifts. The camera should follow the local player online, the way it frames players offline.

Right now FixedUpdate in CameraFollowBeatEmUpThreeD branches on PhotonNetwork.offlineMode. Offline, it either focuses the single player or averages all players into currentCenterPositionAllPlayers. The online branch walks the player objects and, when a PlayerController's hashCode matches GameManager.Instance.hashCode, assigns playerController. It never touches currentCenterPositionAllPlayers, so whatever drives the camera position from that field probably keeps using a stale value. The simplest fix is to set currentCenterPositionAllPlayers to the matched player's transform.position in the same loop. The rest of the follow logic stays untouched, and online and offline then feed the camera the same way. I'm not switching the follow code to read from playerController, because that would split the movement path between the two modes.

If no object matches the local hashCode, for example before the local player spawns, the value stays as it was. That is the same as today's behavior and acceptable. The comment above the branch also needs updating. A test should confirm that in online mode, with several players, the center position tracks only the local player as it moves.